The view models and pages in the MineVik.MineVik app do not build cleanly. Fully qualified names written inside the app's own namespace resolve to the wrong place. For example, a path starting with MineVik written inside MineVik.MineVik.ViewModels does not reach the root namespace. One import also names a class as if it were a namespace, and some imports are stale. I want these files to compile without errors, with every reference still pointing at the intended type or member. Runtime behaviour should not change, so date formatting, questionnaire lists and the timepoint picker must work exactly as they do now.

In this view model, several spots write paths that start with `MineVik.`. These include `MineVik.MineVik.App.Locale.DateTimeFormat.ShortDatePattern` for the timepoint selection text and for the "submitted" and "started" questionnaire details. They also include `MineVik.DataModel.Images.Timepoint` for the placeholder entry inserted at the head of `TimepointItemsSource`. The code means these as absolute paths, but C# does not read them that way.

The cause is how C# looks up names. Inside `namespace MineVik.MineVik.ViewModels`, the simple name `MineVik` is searched outward through the enclosing namespaces. The first match is probably the `MineVik.MineVik` namespace itself, found as a member of the outer `MineVik`. That turns `MineVik.MineVik.App` into a lookup of `MineVik.MineVik.MineVik.App`, and `MineVik.DataModel.Images` into `MineVik.MineVik.DataModel.Images`. Neither exists, and the compiler does not backtrack to try the root. The import `using MineVik.Data.Core.FileCache;` is also a problem: `FileCache` is a class, since `FileCache.CacheScope` is used as a nested type elsewhere, and an ordinary using directive cannot name a class. `using MineVik.DataModel.Base` looks unused here, and it is probably stale.

The sturdy fix for the absolute paths is to anchor them with `global::`. That makes the meaning explicit and independent of whatever namespaces sit around the file. I could instead drop the prefixes and rely on `App` resolving through the enclosing namespace. That would work, but it is fragile and hides intent. A using alias would also work, but it adds clutter for a handful of call sites.

For `FileCache`, I turn the import into `using static MineVik.Data.Core.FileCache`. That still brings its nested types, such as `CacheScope`, into scope. Any unqualified use of them in this file probably keeps compiling, but I still need to check that. I remove the `DataModel.Base` import only after confirming that nothing in the file needs it.

Other files have the same problem and need the same treatment. `CareCallsSelectionViewModel` has `MineVik.MineVik.Resources.Strings` and `MineVik.Data.*.DataFactory` calls. `HomePage` uses `MineVik.Data.Core.FileCache.CacheScope`. Those become `global::`-anchored. Where a page inside `namespace MineVik.MineVik` uses a bare `Resources.Strings`, I write `MineVik.Resources.Strings`, which resolves relative to `MineVik.MineVik` to the app's resource class. This is probably because a bare `Resources` is ambiguous with something else in scope. In this view model the bare `Resources.Strings` references resolve fine, so I leave them alone. Stale imports such as `PopupLayout` and the Treatments namespaces come out where nothing uses them.

There are a few edge cases. `global::` must be used only where the path really is rooted at the top, since prefixing a relative path would break it. I also need to make sure the `using static` line does not pull in a member name that clashes with an existing identifier in the file.

The main check is a clean build of the project. Beyond that, tests or a manual pass should confirm three things. The timepoint selection text still reads as the short date, then " - ", then the description. Submitted and started questionnaire details still use the locale's short date pattern. The placeholder `Timepoint` with an empty `ID` and `Code` 0 is still inserted at index 0 when a result comes back.